In the stock-watch scrolling monitor, every entry's time shows "--" instead of the time the event happened. In addition, price-up events are coloured green and price-down events red. That is the reverse of the convention used for new highs (red) and new lows (green) in the same list. Times should display as HH:mm:ss, and up/down colours should match the rest of the monitor.

The time formatter turns paraRollTime into a string and left-pads it to 9 characters when it is shorter. It then calls DateTime.TryParseExact with the format "yyyyMMddHHmmss". The padding to 9 digits only makes sense for a time-of-day value with milliseconds, HHmmssfff, where an hour before 10 drops its leading zero in the integer. A 9-character string can never match a 14-character date-time format, so TryParseExact fails and the entry falls back to "--". The fix is to parse with "HHmmssfff", which fits the existing padding, and keep the "HH:mm:ss" output. I also update the comment so it describes the format actually accepted. Inputs longer than 9 digits still fail and show "--". That is acceptable given the comment's stated behaviour. A value like 0 pads to "000000000" and parses as midnight.

In the brush switch, MONITOR_TYPE_XG_PRICE_UP uses _greenColor and MONITOR_TYPE_XG_PRICE_DOWN uses _redColor. NEW_HIGH is red and NEW_LOW is green, so up and down are simply swapped, and I swap them back.

Tests should check a few cases. 93015123 should render as "09:30:15", and 143000000 as "14:30:00". A malformed value should give "--". Price-up should get the red brush and price-down the green brush.